The tests that drive modal dialogs each build their own polling timer to find the dialog and act on it as a user would. The "Elenco Pai" test repeats this boilerplate too. One shared way to answer dialogs is wanted, so tests stay short and consistent.

Today the "Elenco Pai" test starts a 50 ms timer. Each tick it looks for the first open ListaPai, returns if there is none, and otherwise reads column 1 of every row in dataGridViewPAI into elenco and closes the list. The timer never stops itself, because the menu opens the list more than once (MenuItems[0] and then MenuItems[1]), and every opening has to be read and closed. The harness already has the same poll-and-act pattern for message boxes, and other tests repeat it for frmInoculo, FindPatient, the input box and the contact picker.

I am putting this into one static helper on FormHarness. It takes a predicate on the form, the user's action, and a flag that stops the timer after the first match. Here I pass once: false so repeated openings are still handled. I keep the returned timer so the test can stop it, probably further down the method. The helper acts on every matching open form, not just the first. That makes no difference here, since only one ListaPai is open at a time.

The existing assertions should still pin the behaviour. The first menu click must give 7001, 7002 and 7003, and the later click must also be answered without the test hanging.